In the method that picks how long to wait after a Bluetooth disconnect, the local holding the matched dictionary key is called `intervalMilliseconds`, though it holds a threshold in minutes. Rename it so the code reads correctly, without changing behaviour.

The method looks up `BluetoothDisconnectMinuesToIntervalMilliseconds`, takes the first key in enumeration order greater than `disconnectedMinutes`, and stores it in a local named `intervalMilliseconds`. That value is a minutes key, not the interval. The real interval in milliseconds is the dictionary value read with that key. The comment above already says 45 minutes maps to key 60 and a wait of 60000 ms. With the current name, the final `TimeSpan.FromMilliseconds(...[intervalMilliseconds])` looks as if it indexes by milliseconds, which misleads anyone reading it. Renaming the local to `thresholdMinutes` fixes this at its only uses: the declaration, the `default(int)` check, and the indexer.

I am leaving the logic alone. That includes relying on enumeration order, and the fact that a key of 0 could never be selected. The odd spelling in the dictionary's name is probably referenced elsewhere, so renaming it needs a separate look. Because nothing changes at runtime, existing tests should keep passing. A test that pins the documented case, 45 minutes giving 60000 ms, is still worth having.